On the book details page, tapping Share sends a fixed placeholder video link instead of anything about the book being viewed, so people receive a useless link. Sharing should send content that identifies the current book, consistent with how books are shared elsewhere in the app.

Right now Share_Tapped is an async handler that calls Share.RequestAsync with a ShareTextRequest. Its Title is b.Title, but its Text is a hardcoded sample video URL that has nothing to do with the book. I want the handler to delegate to ShareBook, which should build the share content from the loaded book. That keeps one place deciding what a shared book looks like, instead of writing another request inline. The handler then needs no await, so it becomes a plain void method. I still need to confirm that ShareBook is reachable from this page, either on this class or on BasePage. I also need to check that it copes when b has not loaded yet, which the current code does not guard against either.

While I'm here, I'm removing the private string Title field. It appears unused, and it hides the page's own Title property, which is confusing. I should check that nothing in the class reads it before dropping it. A test should tap Share on a loaded book and assert that the outgoing request carries that book's details and never the placeholder link.